When deleting a recurring client appointment, the "Delete Occurances" dialog is disposed separately on each exit path. This makes it easy to miss a path and leak the form. It should be disposed once, right after it closes, whichever option the user picks.

Right now the delete handler shows MsgFm modally. It then branches on MsgFm.Result and calls MsgFm.Dispose() in two places: inside the Cancel branch before Exit Sub, and again after the If block for the other outcomes. Every new branch or early exit would need its own Dispose, and the same pattern repeats around the project for client search, staff, price and recurrence dialogs. I want a single Dispose immediately after ShowDialog(), with the branch logic left alone.

The cost is that Result is read after Dispose. That works only if Result and Button1 are plain properties or fields backed by members on the form, not values read from child controls. I should check that in the message form, since reading disposed controls could throw or return stale data. A try/finally or Using block would also work, but a plain early Dispose keeps the shape the other dialogs are getting. A test should cover the single-occurrence, future-occurrence and Cancel choices, and confirm each still acts correctly with the form disposed.